Exceptions caught in this dialog event handler, and in catch blocks across the editor, go into the error log as ordinary errors (one logs as Basic). Caught exceptions should be recorded as exceptions, so the log shows which entries come from thrown exceptions.

Two catch blocks in this dialog handler log the caught exception with ErrorLogHandler.Instance.AddErrorLog, passing ex.Message, ex.StackTrace and ErrorType.Error. Because of that, a thrown exception looks the same in the log as any other error. ErrorType offers an Exception value, so these blocks should pass that. The rest of the call stays the same: message, stack trace and the one-argument AddErrorLog overload. Nothing else in the catch changes, and the exception is still swallowed.

The same catch pattern appears across the editor. The overload that takes a second argument (null or the exception) and the fully qualified WindLDR.Globals.Enums.ErrorType both appear in these catches, and every such site should move to Exception together. So should the ShowScreen catch that logs as Basic. I'll probably search for every ErrorType.Error and ErrorType.Basic inside a catch. I also need to check whether anything that reads the log filters on ErrorType.Error and would miss these entries now. A test should throw inside a handler and check that the logged entry's type is Exception.